The print provider no longer fits the logging interface that the rest of the functions layer is moving to. Each of its log calls passes a log level cast to an int as the type argument, and names the attached-object argument `param`. The other providers and workflow jobs are switching to the shared log-type values and to the `objects` argument name. Bring the print provider's start, end, callback, exception and prohibited-operation logging in line. It has to build again, and its entries should be classified the same way as everyone else's.

Right now every log write in the print provider goes through `LogOutput.GetInstance().WriteAsync` with an event, a message, and a third argument of `(int) LogOutput.LogLevel.Trace` or `(int) LogOutput.LogLevel.Warn`. Method start and end and the status and progress callbacks use Trace. The exception paths and the ProhibitOperation paths use Warn. Where a call attaches an object with no error info, for example the Start entries of `GetPreviewImages` and `Print` and the callback entries, it does so with the named argument `param:`. Everywhere else the object container goes in by position after `GetLastErrorInfo()`.

The rest of the code is being moved to a different convention. The fax provider goes from the nested `LogOutput.Event.PublicApi.FunctionFacade.*` events to flat `LogOutput.Event.Start/End/Exception`. The device code passes `LogOutput.TypeDebug` where it used to pass `LogOutput.NowThreadID`. The SMTP job passes `LogOutput.TypeMethodTrace` and names its objects `objects:`. So `WriteAsync` probably now takes a log-type value from `LogOutput` as its third argument, and its object parameter is now called `objects`. I still need to check in `LogOutput` whether `LogLevel` is gone or only deprecated. Either way, the named `param:` calls will stop compiling once the parameter is renamed, so this file has to move with the others.

The change is mostly a mapping. Trace entries become `LogOutput.TypeMethodTrace`, which matches what the SMTP job uses for its own entry trace. The Warn entries, meaning every exception catch plus the three ProhibitOperation returns in `Cancel`, `GetPreviewImages` and `Print`, become `LogOutput.TypeCritical`. I could keep the int casts and only rename the argument, but that leaves this file with its own classification scheme while everything else uses the shared type constants. I could also pass raw numbers the way the fax provider still does with 1 and 8, but those literals are opaque. Named type constants say what each entry is and line up with the device and workflow code. I'm deliberately treating Warn as critical, because these entries mean an API call failed or was refused. That is what should stand out in the log.

I'll keep everything else exactly as it is. The `.Wait()` calls inside the status and progress callbacks stay, because they keep each log entry ahead of the caller's callback. `Cancel` keeps its un-awaited writes, since it is synchronous. The event names `MethodStart`, `MethodEnd`, `CallbackStart`, `Exception` and `ProhibitOperation` stay as they are. I still need to confirm those names exist under the new `LogOutput.Event`, since the fax provider moved to `Start`/`End`. The suppressed-progress message when a cancel is requested keeps Trace-level classification through `TypeMethodTrace`. Error codes and return values do not change. `GetPrintCapability` and `GetPrintArea` still return null on failure, and `Print` still reports ProhibitOperation from its catch.

One edge case is positional versus named arguments. Where error info comes before the object container, positional passing still works, and I only switch the named ones to `objects:`. I need to make sure no call ends up with an object container bound to the error-info slot. I also have to sweep the rest of the project for any remaining `LogLevel` casts or `param:` names on `WriteAsync`. The shown work suggests several providers and jobs are moving together, and the ones I don't update will break the build.

A test should check that the project builds and that a print provider call writes the expected entries. Start, End and callback entries should be typed as method trace. Forcing an exception in `GetPrintCapability` or `GetPrintArea` should give an entry typed critical. It should also confirm that `GetPrintCapability` and `GetPrintArea` return null with the error info set. A second `Print` or `GetPreviewImages` while one is running should produce a critical ProhibitOperation entry, with the result still attached as the object.